The about window's "check for updates" button has no test. We want a test that serves a version file from a local stub FTP server and checks which label appears: update available or no update. That way the update check is covered without reaching the real network.

Today the Sandbox constructor works out the stubs folder path as a local variable, four levels up from the base directory. It puts that path at the front of PATH, then the variable goes out of scope. A new update test has to launch a stub FTP server script that lives in that same folder. That test has no way to get the path without copying the same GetFullPath/Combine expression. If it copies it, the two can drift apart if the layout changes.

So I'm lifting the path into a Friend Shared ReadOnly field, Stubs, on Sandbox. The constructor builds PATH from it exactly as before, and tests can reach it as Sandbox.Stubs. Shared fits because the path depends only on the base directory, not on any one sandbox. The test should pin both outcomes: served "ver 1.1" shows updatenotavailable, and "ver 1.2" shows updateavailable. It should also wait for port 21 before clicking, and always kill the server in a Finally block.